ForeColorHolder decides how to turn a stored colour value into a real colour using a type with the unclear name `ac` and members `a`, `e` and `f`. Nobody reading Resolve can tell which branch handles plain RGB, a palette index or a system colour without working it out from the bit twiddling. I want these colour kinds to have names that match the flag byte of an OfficeArtCOLORREF as the MS-ODRAW spec describes it. Resolved colours must stay exactly the same.

The constructor that takes a value keeps the whole 32-bit word in `_value`. It takes the top byte (value & 0xff000000, shifted right by 0x18) and casts it straight to `ac` to get `_colorType`. Resolve then branches on `ac.a`, `ac.e` and `ac.f`. Going by the bodies, `a` builds an RGB colour from the low three bytes, `e` looks up the low 24 bits in the palette through Biff8Palette.GetColor, and `f` treats the low bits as a system index. The tinted Resolve overload also checks `ac.f`. That byte is the OfficeArtCOLORREF flag byte, so I'll replace `ac` with an internal enum, OfficeArtColorType, that names every flag: Rgb 0x00, PaletteIndex 0x01, PaletteRgb 0x02, SystemRgb 0x04, SchemeIndex 0x08, SysIndex 0x10. A doc comment will point to MS-ODRAW 2.2.2.

The numbers are the risk. The cast from the byte only works if each new member has the same value as the `ac` member it replaces. So before I swap `a`, `e` and `f` for Rgb, SchemeIndex and SysIndex, I still need to check the numbers `ac` actually gives them. Any flag byte that matches none of the three branches still falls through Resolve unmatched, and I'm not changing that. Other code probably refers to `ac` too, so I need to search the project and move every reference over before deleting the old type.

A test should build holders from words whose top byte is 0x00, 0x08 and 0x10. It should check that Resolve gives the same colours it gives today, for plain RGB, a palette entry and the system-index case, both with and without a tint colour.